The Demandforce export leaves out finished work. When an order is finished through the repair-order screen it moves to the history database, but the export still looks for orders, and for the labour behind service reminders, in the live database. The file therefore carries customers and vehicles with no transactions under them. With multi-location on, the file for a location is built from the vehicles of its posted orders, so it comes out incomplete as well. The export should include finished orders and their reminder labour, and the multi-location file should list the vehicles of those posted orders.

Right now CreateDemandforceFile takes a single OleDbConnection and passes it to GetDemandforceData. That method opens the connection once, runs every sub-query on it, and restores its state in finally. GetDFCustVehicleArray, GetDFROArray and GetDFServRemLaborArray all get the same cnn. Finishing an order moves it into the history database, which the app reaches through pub.rwCnnHx. So the repair-order query and the service-reminder labour query search a database that no longer has the posted orders. The export still writes a file, but the vehicles in it have no transactions under them.

The vehicle query has a split. In the single-location case, customers and vehicles come from the live tables, and that stays correct, so it keeps cnn. In the multi-location case, the vehicle list for a location comes from the vehicles on its posted orders, and those are in history. For that step I pick the connection using the class's multi-location flag, ML: cnnHx when it is set, cnn otherwise. The RO and service-reminder-labour queries always use cnnHx, because they only ever need finished work.

I could try to make each sub-query open its own history connection, or look up pub.rwCnnHx inside the dll. But the class already receives its connection from the caller, and SaveVehicle already takes both cnn and cnnHx. Passing the history connection in as a parameter keeps the dll free of global connection state and matches that convention. So I add cnnHx to CreateDemandforceFile, thread it into GetDemandforceData, and open it there the same way as the main one. It gets its own WasOpenHx flag, and the finally block closes it with CloseCnn. The flag matters: when the caller already had the history connection open, I must leave it open afterwards, just as the code does for cnn.

An edge case: SendServRemData controls whether the reminder labour is read at all. That check stays as it is; only the connection it uses changes. If the history connection cannot be opened, the existing catch and err handling should report it, just as a failure on the main connection does. I should confirm that OpenCnn behaves sensibly when cnnHx is the same object as cnn in a setup with one database. Opening it a second time should be a no-op that sets WasOpenHx, and the close should leave it for the first flag to handle. That still needs a look.

The public signature changes, so every caller has to pass the extra connection. In fMain the Demandforce menu handler passes pub.rwCnn.cnn and now also pub.rwCnnHx.cnn. I also need to search the web path for other callers of CreateDemandforceFile, because Web is a parameter and there is probably a server-side use.

The test should finish the order the way a user does, through fRO's finish button and fFinish with printing turned off, so that it really moves to history. Then it should check that each customer in d3oneextract.xml has a Transaction with charge 40.00 and the part description. Next it turns ML on, runs the export again, and reads d3oneextract1.xml, the name that carries the CompanyID. There each customer should have the vehicle from its posted order and exactly one transaction. Finally the errors should be empty.